When Init runs on an NPC whose clip still carries a CharacterController that Unity has already destroyed, the controller never gets re-added. The NPC is left holding a dead component. Init should treat a destroyed controller the same as a missing one and attach a working controller, so character control keeps working after re-initialisation.

Right now Init takes the result of Clip.GetComponent<CharacterController>() and falls back to AddComponent through the ?? operator. That operator does a plain C# reference null test and skips Unity's overloaded ==. A CharacterController that has been destroyed but is still referenced is not a C# null, even though Unity reports it as null. So ?? keeps the stale object, _pers ends up pointing at a dead component, and any later use of it probably throws MissingReferenceException.

The fix is to fetch the component, compare it with == null, and only call AddComponent when that comparison is true. I keep the ?? idea of reusing a live controller so a second Init does not stack components. I also update the comment so it says why == is used. A test should check three cases. A live controller on the clip is reused with no duplicate added. A clip with no controller gets one. A clip whose controller was destroyed ends up with a valid new _pers.